The level editor can load a song and show its waveform, and it can load a custom background image. Neither feature has a test, so either could break without anyone noticing. I want a test that drives the editor the way a user does: pick an audio file and show the waveform, then pick a background image. It should check that the waveform is drawn at the height the audio's loudness calls for, and that the chosen picture is the one shown as the background.

The existing tests drive the editor with a timed script of input events, through helpers like Edit and Editor. They then read back state, either the Chart or private fields through Run.Field. Nothing in them touches audio loading, the waveform toggle or the background image. To test these I need real files in the run's folder, so I place them next to the chart file that ChartPath(run) returns. The script then picks each file and clicks the matching buttons: clickLoadAudio on LEJukeboxController, then clickShowWaveForm and clickLoadBGImg on LevelEditorController.

For the audio I write a wav in the test rather than ship a fixture. It is mono, 16-bit, 8 kHz and 20 seconds long, which keeps it small. Every sample is 8192, a quarter of full scale, so the expected waveform height is exact. On a 1024-pixel-tall texture with its middle at 512, a quarter-scale signal should reach about 256 pixels above the middle. I don't test exactly at 256, because rounding in the drawing code could move the edge by a pixel. Instead I check that column 0 is painted at 512+250 and fully transparent at 512+260. That pins the scale without being brittle.

For the background, a tiny inline PNG whose comment marks it as one red pixel is enough. I read it back from the texture on the bgimage_custom RawImage, and I also check that loaded_bg_path equals the picked path. The waveform texture comes from the waveform_display RawImage. The event times of 18.5, 21.5 and 22, with the run ending at 23, give loading time to finish before the next click. The field names and the 1024 height still need checking against the controller.